The model layer carries leftover local variables that do nothing. Some are never read, some just copy a parameter, and some are empty DataTables or error strings that are created and then dropped. In the method that links a user to a role, ud and rd are copied into Uid and Rid before use. I want this clutter gone so the code is easier to read, with no change in behaviour.

In the user-role method, ud and rd are copied into the locals Uid and Rid. Those locals are used only to build the select and insert strings, on both the Oracle branch and the other branch. The copy adds nothing. The parameters are never reassigned, so using ud and rd directly builds the same strings. The Oracle branch still quotes the values and the other branch still doesn't. The existence check, the ExecuteDataTable row count test and the single ExecuteNonQuery call stay exactly as they are. I'm deliberately leaving the query logic alone. This is a readability pass, and changing what SQL runs is out of scope here.

The same pattern shows up in other model classes. There are DataTables created and never used, catch blocks that copy ex.Message into a dead string, a cardid temporary that is returned straight away, and a q variable that only ever holds an empty string. Each should go, with the returned value unchanged. GetFieldDetails should still return "" on failure. Some of the catch blocks can end up empty, and that matches what they effectively do now. A test should confirm that adding a user to a role still inserts only when the pair is missing, for both connection types, and produces the same query text as before.